The `addButton` method on the dialog control has a misspelled parameter, `add_licalize_marker`. It should read `add_localize_marker`, so the API reads correctly and callers passing it by name use the intended word. The button's behaviour should not change.

Right now `addButton` takes a `DialogResult`, a flag `add_licalize_marker` that defaults to true, and an optional `display_text`. When the flag is set, the button content becomes the resource marker string followed by `type.ToString()`. Otherwise it uses `display_text` if that is non-empty. The only problem is the typo in the parameter name. It matters because C# callers can pass this argument by name, and the typo then spreads to every call site that does so.

I'm renaming the parameter and its one use in the `if` condition, and changing nothing else. The default value and the branching stay exactly as they are. Positional calls are unaffected. Any call site that writes `add_licalize_marker:` will stop compiling, so I still need to search the project for those and update them. A test would only confirm that buttons get the same content with the flag set and cleared, which is the same behaviour as before.